The safety checker still declares and imports everything under the old `_3S.ElreVia` root namespace. We want the whole codebase moved to a `PELTELOR.ElreVia` root, with identical behaviour. Every file has to switch at once or the project will not build.

This file holds the static `Rules` class in `_3S.ElreVia.SafetyChecker.SK1.SCCInternal.Lexical`. It imports the VarAndTypeRestrictions, Diagnosis, Lexical.IEC and Lexical.SafetyKeys namespaces, plus `_3S.ElreVia.Output`. The rename is project-wide. Other files such as `Checker` and `ReservedNames` already declare, and `ExtendedVarTypes` already imports, `PELTELOR.ElreVia...Lexical`. So this file has to declare the matching namespace and point its usings at the new roots, otherwise those references stop resolving. I keep the sub-namespace paths and the `[ConditionalActivateMessages("AP.Safety")]` attribute exactly as they are. Only the root prefix changes.

I am not adding a shim or alias that would keep the old namespace alive next to the new one. That would leave two names for the same types, and the other files are switching outright anyway. Edge cases are leftover `_3S` references anywhere else, probably including fully qualified names, reflection strings and project metadata. Those still need a search. The test is simply that the solution builds with no `_3S` identifiers left and the checker's results stay the same.